The report options form in the network scan GUI breaks when the data is sparse. If there are no software categories, or no option is chosen in the applications selector, the form throws on load or when the box is ticked. Domains that contain no computers also come out wrong in the computer selection. The form should cope with empty data and still produce sensible report scopes.

I see three spots that assume data is present. While filling cboCategory, the code sets SelectedIndex to 0 with no check. When there are no software categories, that assignment fails, so I guard it with the item count. In the checked-changed handler, when bChecked is true the code reads optApplications.CheckedItem.DataValue at once. If nothing is checked yet, that is a null dereference. Defaulting CheckedIndex to 0 before the read keeps the existing branching intact. I prefer that to skipping the block, because the category combo's enabled state should still follow a real selection. Index 0 should exist in that option set, but I want to confirm it.

In the select-all loop over treeComputers, every domain node is set to Indeterminate so that LoadReport lists computers by name. A domain with no child nodes then ends up partly checked with nothing under it. I expect LoadReport ignores or mishandles that case, though I still need to check how it reads the states. I set empty domains to Checked instead and keep Indeterminate for domains that have children. I update the comment to match. Tests should cover an empty category list, no initial application option when the box is ticked, and select-all with a domain that has zero computers.